Drop the redundant casts and leftover temporaries across the game's scripts so the code stays readable and analyzers stop flagging them. In the more-games service, the JSON fields read for image names and store URLs are still wrapped in explicit string casts. They need to go, with behaviour unchanged.

MoreGamesService reads entries from a JSONNode in three places: the image name at index 2 passed to GetTextureFromResources, the image name at index 2 in the download loop that builds the image URL, and the URL at index 3 in GetURL. Each one is written as an explicit (string) cast. The node type probably converts to string implicitly, so the casts add nothing, and the target type is already stated by the parameter, the local declaration or the return type.

I'll remove the casts and keep the indexing exactly as it is. Before relying on that, I still need to confirm that JSONNode's conversion to string is implicit. If it is explicit, removing the cast won't compile. The rest of the cleanup is the same kind of work: dropping "as GameObject" on Instantiate, inlining single-use temporaries in PurchaseManager, and deleting an unused local in RocketObstacle. No behaviour should change, so a build plus a quick check that the more-games images and links still load is enough.